The web service project doesn't build. This file imports namespaces that no longer resolve, like AopSdk and the WxApi namespace under BraveRel.WebService. It also refers to model types by names that are ambiguous across imported namespaces. The file needs to compile cleanly again so the service can be built and deployed.

This file opens with `using AopSdk;` and `using BraveRel.WebService.WxApi;`, and neither namespace resolves in this project any more. As far as I can tell, nothing in this file depends on them, so both imports can simply go. The file already pins several model names with aliases, such as DistributionLibrary, CompanyData, StaffData and DistributionShareData, all pointing at BraveRel.Model. It also uses DistributionCommissionGrant, OrderData, Order_product_mid and ProductData. Those names probably also exist in another imported namespace, which would make the compiler report them as ambiguous.

I'm adding aliases for those four to BraveRel.Model. That follows the convention this file already uses, and it's less churn than prefixing every use with `Model.`, which is what the sibling report service does. Each alias still needs a check that BraveRel.Model really is the intended type at every use site. The test I care about is a clean build of the project, with no ambiguity or missing-namespace errors from this file.